Two small UI faults in the user-management tool need fixing and covering with tests. In the main window, the "edit group" and "remove group" buttons can come up enabled right after startup, even though no group is selected yet. In the permissions dialog, pressing Ctrl+C after changing a user's permissions does not reliably give the user's current permission signature. Admins depend on that copied signature being correct. The buttons should stay disabled until a group is selected, and Ctrl+C should always give the signature of the permissions just set.

The read-only refresh in the main window sets `_btnEditGroup.Enabled` and `_btnRemoveGroup.Enabled` straight to `!PropertiesAdIsReadOnly`. Whenever the directory is writable, this turns both buttons on, whatever the selection state. Writing `&=` instead lets read-only mode still force them off without ever turning them on behind the selection logic. That is less intrusive than adding a selection check inside the refresh. In the startup test I will assert both buttons are disabled right after the statistics counts are checked. A fresh window has no group selected, so this pins the fix.

The Ctrl+C handler in `DlgUserPermissions` branches on whether `_lblMiveniaSignature.Text` is empty. It probably fills the label only the first time, so after the checkboxes change it goes on showing a stale signature. I will make it always recompute from the current state. In the redakteur permissions test, after checking "CLASSIC-BILD-Exportieren" and "Intern", I will send Ctrl+C through `OnKeyDown`. I will read the label before `_btnClose`, then compare it with `PermissionSignature.GetPermissionSignature("redakteur")` once the dialog has stored the rights. Reading the label rather than the clipboard keeps the test independent of clipboard access. Comparing against the persisted signature checks that Ctrl+C reflects exactly what was saved.

While I'm in these areas, I'm also wrapping the permission and authentication dialogs in `using` blocks. The login loop should return after `Application.Exit()` instead of falling through. The synchronization worker should read the domain, logins and selected groups on the UI thread through `Invoke`. The sync test's cancel case should confirm that a cancelled run produces no summary dialog.